The Views no longer compile, because a bare `Style` in code-behind now resolves to the `AuditManager.Style` namespace rather than the Xamarin.Forms style type. Style lookups and casts across the pages should build again and keep their current behaviour, so the app can be built.

This file's `FindStyle` walks from the panel up through its parents, returns the first resource matching the key as a style, and then falls back to `Application.Current.Resources`. A key that is found with a non-style value yields null rather than continuing the search, and a missing key also yields null. The trouble is that code in `AuditManager.Views` sits beside the `AuditManager.Style` namespace. An unqualified `Style` probably binds to that namespace before it reaches the Xamarin.Forms type, so the return type and the `as Style` casts fail to compile.

I could add a using alias, as the theme file does. Fully qualifying `Xamarin.Forms.Style` is more explicit and does not depend on how a per-file alias resolves, so I'll qualify the return type and both casts. The lookup order and the null results stay exactly as they are. The other Views files with bare `Style` casts need the same qualification. A test should pin down that the nearest dictionary wins and that a non-style value returns null.